The consumption-tax submission logic in the eTax.Controller.BusinessLogic code is hard to follow because several locals have meaningless names. Two places decide whether any grid row in the consumption-tax report carries one of a set of zspmDm codes, which in turn decides whether the 10993 verification request runs. They keep that result in variables called flag and flag2. Several response handlers hold the decoded response XML in a variable called str. I want these named for what they hold, so the next person reading or changing the verification paths can see the intent without tracing each use. Behaviour must not change.

Today there are two nearly identical blocks. Each walks requestjo.xfssbSbbdxxVO.xfssbzb.xfssbxxGrid and checks gridItem.zspmDm against eight fixed codes, from "101020101" to "101020111". On the first match it sets a boolean and breaks out of the loop. If the boolean is set, it points currentDraft at a draft and builds an HXZGSB10993Request. The first block calls the boolean flag and uses zhDraft with reportHelper. The second calls it flag2 and uses draft with helperByInteralID. Neither name says what the boolean means. The first block has a comment explaining the rule, and that comment is the only place the intent is written down.

The cause is plain naming debt. The first variable was called flag, and the later one became flag2 only because of that. The two sit in separate blocks, so they could share one name. I will call both hasCheckedItem, since "at least one grid row carries a code that triggers the check" is what the value means. That also makes the two sites read the same, which helps anyone comparing them. Before reusing the name, I need to confirm that the second block does not sit in a scope where the first hasCheckedItem is still visible. C# rejects a local that shadows another local in an enclosing scope. The line numbers suggest separate methods or branches, but the compiler is what settles it.

The four response-inspection spots follow one pattern. Each selects nodes with an XPath under the eTax namespace: bdbxfList/bdbxfGridlb in two places, dzybdjgList/bdbxfGridlb plus a second result list in the other two. If anything is found, it decodes xmlBytes with XmlUtility.UTF8 into a string named str. That string goes into ResultObject.Xml with SBBDDM "XF047" and Success false. I will rename str to responseXml in each place. It is only read in the initializer right below, but I will check each method for any later use of str past the visible lines, so no reference is left dangling.

I considered going further: pulling the eight-code check into a helper, or putting the codes in a set. The duplication clearly invites that. But this task is about readability with no change in behaviour. Moving the condition would change the structure and widen what needs reviewing. The same goes for merging the four near-identical ResultObject builders. I will leave those for a separate piece of work and keep this to renames only.

The edge cases stay exactly as they are. The null checks on requestjo and xfssbSbbdxxVO are untouched. The loop still breaks on the first match, and an empty grid still leaves the boolean false, so no 10993 request is sent. The node-count conditions and the ResultObject fields keep their values. The renamed identifiers are all method locals, so nothing outside these methods should depend on them. I still want a project-wide build to confirm that.

A test should fix the behaviour in place. A grid with one row whose zspmDm is, say, "101020105" should trigger the 10993 request. A grid with only unlisted codes, or no rows, should not. For the response handlers, a response carrying a bdbxfGridlb node should come back as a failed ResultObject with SBBDDM "XF047" and Xml equal to the UTF-8 decoding of the input bytes. If such tests pass both before and after the rename, it has changed nothing.